The `where OBJECT` command in the test console reports only an object's position and whether it is shown or hidden. It should also say when the code has switched the object off, so that someone scripting a run can tell why a press would not land.

Today the `where` case resolves the named object and writes its name, its `transform.position`, and "shown" or "hidden" from `activeInHierarchy`. That tells me whether the object is visible, but not whether it would respond. A visible button can still be switched off by the code, for example as a non-interactable control, and a press or drag on it quietly does nothing. The console then gives no hint of why. I want `where` to append that reason when there is one.

I'm adding a helper, `Refusal(at)`, that returns a short string when the object is switched off and null otherwise. With a pattern match I add ", " and the reason only when it is non-null, so the existing output for an object that is not switched off stays exactly as it is. The same check probably belongs where `drag` and other press commands decide whether input lands, so they share one source of truth; that still needs a look. The help text for `where` needs an update too. A test should pin a disabled control reporting its reason, and an ordinary object printing the old line unchanged.